The colour conversion helpers are hard to read. The RGB components are divided by a bare 255. The list that holds all three components is named as if it held only the maximum. The method that returns a colour unchanged is called a "copy" and takes a "divergence" argument that it never uses. I want clearer names and no unexplained literals, with every conversion result exactly the same as today.

Right now the RGB-to-HSL path turns r, g and b into fractions by dividing by the literal 255. It then puts the three fractions in a List<double> called `max` and calls `max.Max()` and `max.Min()` on it. That reads as the max of the max. I'll call the list `values` and use `byte.MaxValue` for the 255, both there and where `depth` is set in the HSL-to-RGB path. That path already scales with `byte.MaxValue` later on, so the code becomes consistent. `byte.MaxValue` is 255 and the division still happens in double, because r1, g1 and b1 are doubles. So no result should change.

`CopyColor` only returns its argument, and `divergence` is ignored. "Copy" suggests it builds something new, so I'll rename the method to say it passes the colour through. I'll keep the optional double parameter, just renamed to `amount`. The (Color, double) shape probably lets it sit next to other adjusters that take an amount, so dropping the parameter could break that use; that still needs a look. Every caller of `CopyColor` has to change to the new name, and I'll search the project for them. A test should pin known RGB-to-HSL results so they stay the same after the change, and should check that the pass-through returns the input colour for any amount, including the default.